The user alcances endpoint is a GET, yet it only reads its filters from a request body, so normal callers that pass IDUsuarioPais and IDPlanta in the query string get nothing useful. It should take those filters from the query string, and a call with no parameters should return an empty list instead of failing.

GetAlcance binds AlcanceGetRequest with [FromBody]. For a GET that is wrong, because clients such as the plant-scoped alcances route send their filters as query parameters, not as a body. If no body arrives, request is probably null, and reading request.IDUsuarioPais then throws. Switching the binding to [FromUri] lets the query string populate the object, which matches how the sibling route is already called. I'm not adding a POST variant, since the endpoint only reads data.

Even with [FromUri], a bare call with no query may leave request null, so I'll read the values with null-conditional access and fall back to 0 before calling UserService.GetAlcance. I expect the service to return an empty list for those values, and the response still echoes request, which may be null. The test that sends an anonymous body has to move to a query string instead. I'll also add a check that a call with no parameters gives an empty Alcances array.